Aiming a gun slime whose guide line was never assigned throws a null reference in GunUpDownChange. The exception cuts off the aim state update, so the slime cannot aim. Any slime without a guide line should aim exactly like one that has it. The guide line is only a visual aid and should not be required for aiming to work.

Right now GunUpDownChange in Shotgunner_Cntr sets Guide_Line.transform.localScale before it sets Gun_Up_YN and Gun_Down_YN. For "up" and "down" the scale is 3.2, and for "none" it is zero. If Guide_Line is null, which the test comment says can happen when Awake leaves it unset, the transform access throws before the flags are written, so aiming never starts or stops. The guide line is purely cosmetic, so I make only that one statement conditional on Guide_Line != null and leave the flag assignments unconditional. I don't want to bail out of the whole method or make a guide line required.

The same pattern sits in RedArcher_Cntr, Archer_Cntr, AirStriker_Cntr and Gunner_Cntr, so I apply the same guard in each of them. Gunner_Cntr also sets Guide_Line.transform.eulerAngles while adjusting GunAngle, and that needs the guard as well. Other uses of Guide_Line elsewhere in these classes still need a look. The test should null out Guide_Line, tap up, play some frames, tap none, and assert that the gun still rotated to the expected angle.